When a player joins while someone is holding a networked dial that has been turned past a full revolution, their copy shows a different angle and value from the owner's. For example, 375° shows up as something smaller. Joining clients should read the same angle and value as the dial's owner. Otherwise multi-turn dials stay out of sync for late joiners.

Today OnPhotonSerializeView in NewGrabbableDialNetworked writes four values: _startPos, _startAngles, _currentDialAngle and transform.localRotation. On reading, it takes all four even if _hasStartAngle is already set, so the stream stays aligned. It then applies them and calls CalculateValue. The base dial also tracks _revolutions, the count of whole turns, and it is private in NewGrabbableDial. It never reaches the joining copy. A rotation can't carry whole turns, so the copy starts at zero revolutions. Once the owner has wrapped past 360°, for example going 350° to 10° on the way to 375°, the copy probably rebuilds a different angle and value.

I'll make _revolutions protected and send it as a fifth value after the local rotation. The reader takes it as an int along with the other four, before the _hasStartAngle early-out, so alignment holds. It gets assigned before CalculateValue so the value is worked out with it. I'll update the order comments too. A test should turn a dial with MaximumAngle 720 through 90, 180, 270, 350 and 10 to reach 375°. It then serializes the dial into a fresh copy and asserts the copy's angle is 375° and its value matches the owner's.